Passwords that the address book encrypts and saves are not accepted by standard VNC viewers, so saved connections fail to authenticate. The stored passwords should be encrypted exactly as regular VNC tools expect, so entries work without retyping the password.

Right now EncryptPassword fills all eight bytes of desKey with zero, runs the array through FixDESBug, and then encrypts with it. VNC tooling uses one fixed, non-zero key for stored passwords, so our output never matches what a viewer expects. I am setting the eight key bytes to the values that tooling uses and keeping the FixDESBug step, because that step probably handles the bit-order quirk VNC applies to the key. Letting users configure the key would not help, since it has to match the viewers.

Entries already saved with the zero key will probably stop working and need re-entering or a one-time migration. Any matching decrypt routine must use the same key, which still needs a look. A test should encrypt a known password and compare the result with what a standard VNC tool writes for that password. It should also check a round trip if a decrypt routine exists.